The duplicate-record check reads backwards: calling sites must negate its result to stop on a duplicate, so a name that says "check duplicate" yields false when one is found. The check should return true when a duplicate exists, and every edit form must keep blocking saves of duplicate names.

Today this form, like most others, writes `if (!Functions.CheckDuplicateRecords(...))`, focuses the field and returns. So a false result currently means "duplicate found, stop saving". That is the opposite of what the name promises, and it is easy for a new caller to drop or add a stray `!` and let duplicates through. I am changing `CheckDuplicateRecords` so it returns true when a matching row exists, rather than adding a second, correctly named wrapper beside it. Two functions with opposite senses would keep the confusion alive.

Flipping the meaning forces me to update every caller in the same step. That covers both the overloads with the bool argument and those without, plus the forms that compare with `== false` or keep the result in a local variable. I leave this form's arguments as they are, including the `recID` that keeps an edited record from matching itself, and the final `Align` argument. Some other callers now pass "" as the last argument, so what that parameter means still needs a look. A test should confirm that an existing name returns true and blocks the save. It should also confirm that re-saving an unchanged record with its own `recID` returns false.